When background requests are flushed, the progress dialog shows raw message keys such as "MSG_KILLING_BACKGROUND_THREAD" instead of readable, localized text. Users should see proper translated messages while pending background data is uploaded, so they understand what the application is doing.

In FlushWaitingRequests, the AsyncProgress dialog's Step is called with bare resource keys. The first step passes "MSG_KILLING_BACKGROUND_THREAD" directly. The per-module step uses "MSG_UPLOADING_BACKGROUND_DATA_0_1" as a string.Format template. That key contains no placeholders, so the module name and counter are silently dropped and the user sees only the key. The cause is that the keys are never resolved through the language layer.

The fix is to wrap both keys in LanguageService.GetString. In the uploading case, the lookup has to happen before string.Format, so the translated template receives key.ToString().ToLower() and num. I still need to check that both keys exist in every language resource and that the translated uploading text really has {0} and {1}. A mismatch there would break formatting at runtime. A test should check that the dialog gets localized text, and that the formatted message contains the lowercased module name and the count.